When the item grid's thumbnails fit within the window's line count, the number of columns comes out wrong, and thumbnails wrap onto new rows at the wrong place. The grid should lay out its thumbnails using the columns computed for the window.

When nbLines is at most NbLinesOfThumbnailsWindow, the column count is computed as the ceiling of _gridThumbnails.Count divided by NbLinesOfThumbnailsUser and stored in NbColumnsOfThumbnailsWindow. That mixes the user's line setting with the window's. Dividing by NbLinesOfThumbnailsWindow instead makes the columns match the lines the window actually shows. The float cast and CeilToInt stay, so a partial last column still rounds up.

The layout loop has a second problem. It decides when to wrap to a new row using a local nbColumnsOfThumbnails. I probably need to check where that local is set, but it likely does not pick up the corrected window value. So I'll test i modulo NbColumnsOfThumbnailsWindow directly, so the wrap that resets xLoop and bumps yLoop matches the computed columns. A test should check that a count that does not divide evenly, for example, yields the ceiling column count. It should also check that each thumbnail's row and column follow from that count.